The shared static on MycarControl that holds the gas/brake state is called "moshe". The name says nothing about what the field does. Anyone reading the car control, the gas and brake touch buttons, or the tests has to find the comment to learn that it means 1 for gas, -1 for brake and 0 for neither. I want this field to have a name that says it is the throttle input. Behaviour must stay exactly the same.

MycarControl.moshe is a public static int. TouchButtonGaz writes it from OnMouseDown/OnMouseUp, the UpArrow key and touch Began/Ended. TouchButtonTormoz writes it the same way for braking, with DownArrow. MycarControl.Update reads it to change speed by moshe * acceleration * Time.deltaTime. The tests in CarAndTrafficTests reset it in the constructor and assert its value after keys, touches and button messages. The name is unclear, so the doc comments on both buttons have to say what "moshe" means. Renaming it to throttle fixes this without changing any logic. I considered splitting it into two flags, one for gas and one for brake, because the shared static means releasing one button zeroes it while the other is still held. That would change behaviour, though, and the tests pin the current last-input-wins semantics. So this is a pure rename.

Every reference has to change together or the build breaks: the field declaration and its comment, the Update expression, all writes in both button classes, and the doc comments that mention the name. That includes the note that a touch lifted elsewhere leaves the value at 1. Any other scripts or scene-bound code touching the static still need a search. It is a static, not a serialized instance field, so probably no saved data depends on the old name. The existing test assertions simply move to the new name and should keep passing: 0 after UpArrow release, -1 and 1 from the button messages and touches, and -1 after DownArrow.